Several members of the main window have names that say the wrong thing about what they do. The toolbar drop-down that holds the file actions is named as if it were a "view" menu. The context menu that lets users pick grid columns is named as if it were empty. The reentrancy guard for grid selection changes is named as a general "suspended" flag. The handler behind both Delete menu items is named as if it only marked items. Rename these so each name matches its behaviour, without changing anything users see or any saved settings.

The toolbar drop-down is built as `ViewDropDown`. It uses `IconSet.View` and the text from `StringLookup.Get(997)`, and it is enabled only when the grid has rows. Its items act on the listed files, and the tool-list code looks in its items for a second menu tagged with `StringLookup.Get(727)`. `EmptyMenu` is a `ContextMenuStrip`. The header right-click handler fills it through `BuildColumnMenu` with one checkable item per column, except the hidden column, and then shows it at the cursor. `IsSuspended` wraps only the `ResultsGrid.SelectionChanged` handler so that `RefreshSelectionState(false)` cannot re-enter itself. `ConfirmAndMarkItems` is attached to the Click events of both `DeleteMenuItem` and `DeletePermanentMenuItem`, so it is really the confirm-then-delete path.

None of these names is wrong at runtime. They mislead anyone who reads or changes the code. A person looking for the column chooser would not search for "EmptyMenu". A general "suspended" flag invites reuse in places where it would quietly block selection refreshes. I will rename them to `FileActionsDropDown`, `ColumnMenu`, `InSelectionChange` (with its backing field `inSelectionChange`) and `ConfirmAndDelete`. A comment next to the old names would drift out of date, while a rename fixes every call site at once. The width-measuring code has the same problem: `SortedIndexes` and `FilteredIndexes` actually hold measured pixel widths and measured text lengths. I will rename those to `MeasuredWidths` and `MeasuredLengths` and correct the comment that explains them.

Nothing visible to users should change. The drop-down keeps its icon, size, tag, text and tooltip keys, and its `Name` stays empty. The column menu keeps its scaling and size. The position of the drop-down in `MainToolStrip` stays the same between `ToolsMenu` and `MenuSeparator2`. The new names are only field and method identifiers.

The compiler finds most references: the designer setup, the enable logic that walks the drop-down's items, the tool-list code, and the three loops that collect translation keys, collect shortcuts and apply shortcuts over `ToolsMenu`, the drop-down, `UnmarkMenu` and `MarkMenu`. It will not find string lookups. The tests fetch controls by member name through `Get<ToolStripDropDownButton>(form, "ViewDropDown")` and `Ui.Get<ContextMenuStrip>(form, "EmptyMenu")`, so those strings must change along with the fields. I should search the whole project for any other string or reflection use of the old names.

The one real risk is persisted data. The shortcut code builds `keysByName`. If those names come from field names rather than from tags or the `Name` property, saved shortcut settings could stop matching after the rename. The drop-down's `Name` is an empty string, so the key probably comes from somewhere else. I still need to read `CollectShortcuts` and `ApplyShortcuts` to confirm that stored keys do not depend on the identifiers I am renaming. Translation key collection uses tags, which do not change.

No new behaviour needs a test. The existing tests, updated to the new names, should still pass unchanged in meaning. Right-clicking a column header must still make the column menu visible, and clicking the item for `LinkCountColumn` must hide that column. An item tagged with key 727 that is added to the file-actions drop-down must still be filled by the tool-list dialog. A check that saved shortcuts still apply to the drop-down's items after the rename would cover the one change a user could notice.